Some calls to GMath's GetAngleCGPoints and GetLength fail to compile as ambiguous when one argument is a Vector2 and the other a Vector3. GMath should expose one planar version of each, so that any mix of Vector2 and Vector3 arguments compiles and measures in the x/y plane.

GMath has two GetAngleCGPoints overloads, one taking two Vector2 and one taking two Vector3, and their bodies are identical: both use only x and y in the Atan2 formula. GetLength also has an overload taking a Vector3 and a Vector2 that just forwards a.x, a.y, b.x and b.y to the float version. Unity converts implicitly between Vector2 and Vector3 in both directions. So a GetAngleCGPoints call with one Vector2 and one Vector3 matches each overload better on one argument, and the compiler rejects it as ambiguous. The extra GetLength overload probably adds to that kind of clash and gives nothing new.

I am dropping the Vector3 overloads rather than adding more mixed-type ones. Every signature I add would create new pairs that can tie. With only the Vector2 versions left, any Vector3 argument converts implicitly and loses z, which these methods never read anyway, so the results stay the same. Callers that pass Vector3 still need a look to confirm they now bind to the Vector2 overloads. A test should check that Vector3, Vector2 and mixed inputs give the same angle and the same length as their x/y parts.